StorageResult carries a file name and size that are never used. Every local save also makes an extra filesystem call just to read back the length of the file it has just written. The result should describe only what callers rely on, which is the path that serves the file.

Right now LocalStorageProvider copies the stream into the file and then builds a StorageResult with Path set to the relative path, FileName set to name, and Size taken from a new FileInfo on fullPath. Reading the length means another trip to the filesystem after the write. The name just repeats what the caller passed in. I think nothing downstream reads FileName or Size, but I need to search the project for every use of StorageResult before I drop them. Any consumer I find has to switch to its own data or the build breaks.

I'm removing the two properties rather than leaving them unset. A Size of zero or a null FileName would quietly mislead anyone reading them. The summary comment changes to say the result holds only the serving path. A test should save a stream and check that the returned Path matches the relative location and that the file exists with the right contents.